An account whose ID upper-cases to "ADMIN" can't open screens from the main menu today. It always gets the message instead of the form. The admin account should open every screen without needing a "Xem" right on the screen's tag, and a test should cover this.

In the menu click handler, a screen opens only when Pow.kiemtra finds a "Xem" right for the tag and the logged-in ID upper-cased is not "ADMIN". The admin account is excluded by design, so it always lands in the message branch. That is backwards. The fix is to make the admin check an alternative to the rights lookup instead of an extra requirement: the condition becomes the "Xem" right OR the ID being "ADMIN". I'll update the comment to match. I'm not adding rights rows for admin, because every new tag would then need them.

The test inserts an ADMIN row into Tbl_NhanVien, using insert ignore in case one already exists. It goes back to the manager with VeQuanLy so the accounts reload, then logs in as lower-case "admin" to exercise the upper-casing. Opening Menu_NCC should return an NCC_Forms, and Hop should stay empty, meaning no message box was shown. The finally block restores the manager and deletes the row so other tests are unaffected.